The completed-percentage column only means something on the rows where it is entered. Parent nodes never show a rolled-up figure, so you cannot see at a glance how far an order, project or operation has progressed. I want each parent to show the mean completed % of its child parts, skipping rows that have no percentage. It should refresh both when the tree is aggregated and when a child row changes. Rows other than time rows should also carry a Time_ID of 0 instead of being left empty, so every row's stored fields are filled in consistently.

Today Aggregate walks the tree bottom-up and calls RecalcColumn for a fixed set of columns: the actual and planned begin, end and work times, the act/planned ratio, Completed and Times. RecalcColumn has a case for each of these. Completed becomes True only when there is at least one part (Level < 99) and all parts are completed. CompletedPercent is not in that set and has no case, so a parent's value is never computed from its children. When a level-98 row changes, the edit handler updates LastModification and pushes Completed up through Set_Value_to_Parents, but it does nothing for the percentage.

The fix follows the Completed case. I add CompletedPercent to the column list in Aggregate and give RecalcColumn a matching case. Like Completed, it exits early for bars, since a bar's own percentage is entered and must not be overwritten. For other nodes it takes the children with Level < 99, because time rows at level 99 have no meaningful percentage. It also drops children whose CompletedPercent is Nothing, and it averages the rest as Single. If no child qualifies, the parent gets Nothing rather than 0. A parent with no rated parts then reads as unknown instead of "0% done", which matches the "at least one part" rule for Completed. I also update the Set_Value_to_Parents doc comment to list the mean completed % alongside the other rolled-up values.

I use a plain mean of children rather than a mean weighted by planned work, or a mean over all leaf bars. The code already works strictly one level at a time, and each parent uses its direct children's aggregated values. A simple mean of those values fits that pattern. It is not the same as averaging over all descendants, and I accept that difference.

One subtle part is the filter. I write it with And, not AndAlso, so both sides are evaluated. That is harmless here because reading a cell has no side effects. Averaging with CSng needs every remaining value to be non-Nothing, and the filter makes sure of that. In the level-98 branch I add a second Set_Value_to_Parents call for CompletedPercent with SetOnNode False, right after the Completed call. This refreshes ancestors without touching the edited row. How the percentage gets onto a bar in the first place, and whether it is editable, still needs a look elsewhere.

Separately, only AppendEmptyTimeRow sets Time_ID to 0 at the moment, so every other row created by AppendRow leaves it empty. I move that initialisation into AppendRow itself, which means every row starts with 0 and the time-row helper no longer needs to set it. The test's stored fields include a "0" among the leading values, which is probably this Time_ID. The serialising code still needs checking to make sure it writes the field at that position.

For the test, I mark a bar completed and then check the last stored row. Beyond the trailing "completed" marker, it should contain the expected leading identifier fields and the task's completed % of 25 at index 11. The test should also keep asserting that the bar's parent becomes Completed. A further useful test would cover a parent whose parts all lack a percentage and check that it stays Nothing. Another would cover a mix of parts and check that the parent shows their mean.